Some method parameters still use the underscore prefix that the codebase reserves for private fields, such as _params in the debug console and _gatheredStageToInit in the stage code. A local in the debug console GUI is also misnamed fpsTextPos when it positions the DistantVar label. These names mislead readers and should be made accurate, with no change in behaviour.

In the debug console module, SetSaveLoadServerFakeResultParams takes its argument as _params. The name looks like a field and does not say what the list holds, which is the arguments already chosen. The method offers every EUserSettingsResult name when that list is empty and returns null otherwise. I'll call it chosenArguments, which fits that comment. In the GUI drawing code a Rect named fpsTextPos places the "DistantVar : " label in the top-right corner. It has nothing to do with FPS, so a neutral textPos is better. The stage hierarchy has the same underscore problem: GatherInitializationList and the virtual OnGatherInitializationList use _gatheredStageToInit.

This is renaming only, and the logic, coordinates and label text stay as they are. In C#, renaming a parameter in an override does not break the override. Still, I'll keep the base declaration and the overrides consistent, and I'll look for any other overrides or callers that pass named arguments. Tests don't apply beyond a successful compile and unchanged behaviour.